In the schema list's context menu, the "edit schema" and "copy element density to clipboard" items do not reliably follow the current selection. With exactly one row selected they keep whatever enabled state they had before. In Standard and higher editions they should be enabled exactly when one row is selected, so the menu reflects what the user can actually do.

Right now, for an edition below SEdition.Standard, cmiEditSchema and cmiDensityCopy are disabled. Otherwise SetIsOneSelected is called only when isOneSelected is false. When exactly one row is selected, nothing touches the two items, so they keep whatever state an earlier menu opening or an earlier code path left them in. That can be disabled even though single-row editing is valid. The comment above the branch even records this "keep whatever state" behaviour, so it has to be rewritten as well.

The fix is to drop the !isOneSelected condition and always call SetIsOneSelected for both items in the non-restricted branch. SetIsOneSelected already takes the flag, so it presumably handles both the true and false cases; I should confirm that it enables the item when the flag is true. The edition check keeps priority. A test should open the menu with several rows selected, then with one, and check that both items end up enabled. With several rows they should be disabled, and below Standard they should always be disabled.